The nested serializable class in UI_Initialize that describes each entry of the `shows` array has the meaningless name `j`. This makes the startup sequence code hard to read and maintain. It should carry a descriptive name that says each element is one step of the initialization sequence.

UI_Initialize declares a nested `[Serializable]` class called `j`. It holds the name, target, platform and other fields for one entry in the startup sequence. The public `shows` array is typed as `j[]`, and the loop that walks the sequence declares `show` and `BeforeShow` as `j`. The name `j` tells a reader nothing. I'm renaming it to `Step`, which matches how `shows` is consumed one after another. It also fits the wider cleanup in LobbyMonitor, where the oil and tire ratio fields are being renamed to match the `ConditionRatio` properties they mirror.

The field name `shows` stays as it is, so Unity's serialized data for that field should probably still bind. The nested type's fields keep their names too. I still need to search the project for any other references to `UI_Initialize.j` and update them. After the rename, a check should confirm the scene's `shows` entries still deserialize with their targets and platforms intact.